Several PVP packet fields arrive typed differently from how the client uses them. The handlers for direct user connect, match results and hero stamps, and the kill-info UI, all have to cast values like the error code, win team, server index, hero stamp and kill count at every read. These casts clutter the code and can hide a real type mismatch or a value that changes when converted. The packet data should carry the types its consumers expect, so the values can be read directly wherever they are used.

Right now every consumer converts at the point of use. The direct-connect handler passes (int)data.nError to CheckError. The result handlers cast arrServerIdx[i] to uint for AddServerIndexWithAuthIndex and eWinTeam to E_Team.Enum for SetWinTeam. The hero stamp loop adds (int)arrHeroStamp[i]. Elsewhere, the kill-event UI casts killEvent.count to int for every SetKilTypeInfo and SetKillInfo call, and casts killCnt to int for killCouint. The casts only exist because the packet field types do not match what the game code works with.

I'd rather fix the field types once in the packet definitions than keep the casts or wrap them in conversion helpers. Helpers would keep the mismatch alive and spread it to new call sites. With matching types, any consumer that still expects something else fails to compile, so the compiler finds the remaining call sites. That matters here because further files change too and I need every reader of these fields updated. I also need to confirm that the new types match what the server actually sends on the wire. Changing a field's declared type must not change how it is serialized, or every packet after it will be misread.

Range is the main edge case. A count or stamp that used to be wider or unsigned must still fit its new type. The win team value must still land on a defined E_Team.Enum member. The nError type must still be accepted by CheckError. A test should round-trip SA_DirectUserConnect, both result packets, the hero stamp packet and the kill event. It should check that error codes, win team, server indices, hero stamps and kill counts come out the same as before.